Several template-engine behaviours are broken. Calling a method on the outer-scope proxy (an IDynamic object) fails because the object's own method handling is never consulted. Integer arithmetic always yields a long, so an expression like Count - 2 cannot be passed to an int parameter such as Substring. Testing a lazy LINQ sequence for truthiness throws instead of answering. Dumping a code block fails on its braces. Each should just work: dynamic methods found, int-sized results kept as int, lazy sequences tested, braces printed.

In ExprNodeMethod the call goes straight to Type.InvokeMember. The existing comment admits that an IDynamic target's InvokeMethod is skipped. The outer-scope proxy is IDynamic, so a template call like Greet on it never reaches the proxy. I want the IDynamic target to get the first try and fall back to reflection only when InvokeMethod declines. That keeps ordinary objects on the same path as before. Arithmetic converts both integer operands to long and returns the long result. Type.DefaultBinder then will not narrow a long to int, so Substring(Count - 2) fails to bind.

Rather than making the binder coerce, I'll mirror C#'s rule. If both operands are no wider than Int32 by TypeCode, the result is int, and otherwise it stays long. Unary negate follows the same rule by passing rhs as both operands. IsInteger already limits the inputs to SByte through UInt64, so the TypeCode comparison only sees integer types. UInt32 and wider still give long.

The truthiness check calls Reset on a fresh enumerator before MoveNext. Compiler-generated iterators, such as the one behind Where, probably throw on Reset. A new enumerator is already at the start, so dropping the Reset call is enough. For CodeBlock.Dump, passing "{" and "}" fails. DumpLine probably treats its text as a format string, so the braces need doubling.

Tests should cover four cases. Greet on ExprNodeOuter returns "Hello Bob". Substring with Count minus 2 yields "orld". A Where sequence is true when it has an item and false when it is empty. Dump at indent 1 starts and ends with an indented brace line.